Two PvP defend-screen bugs need fixing. When the number of enemies changes, the revenge list keeps the old rows and adds a fresh full set on top, so entries show up twice. Starting a PvP fight also goes ahead once guard data exists, even if hero data has not arrived yet, so the attacker info can be incomplete. The revenge list should show exactly one set of rows, and the fight should wait until both guard and hero data are present.

The revenge list in UIPvPDefendInfo only rebuilds when `Mansion.Main.pvpSystemInfo.enemies.Count` differs from `GridRegevenge.transform.childCount`. It never clears the existing children, so every rebuild appends another set. I'll tear the old rows down before rebuilding, walking the children from the last index down to zero. Each one gets detached with `parent = null` before `GameObject.Destroy`. Destroy is deferred to the end of the frame, so without detaching, the rebuild and any later childCount comparison would still see the dying rows. The early-return comment needs updating to match.

For the PvP start, the current gate looks only at `BaseCharacter.GuardList.Count > 0`, yet `GetPvPAttackerInfo` probably needs the hero list too. I'll require `CharacterList.Count > 0` as well. On the deferred path, I'll request guards only when GuardList is actually empty, so a missing hero list doesn't trigger a pointless guard re-fetch. Update's completion check should then be looked at to confirm it also waits for both lists. Tests should pin down a single set of rows after the count changes, and no start while either list is empty.